FaceInfo mixes two naming styles for its private backing fields. Some, like _CardUserInfosId and _FcDateTime, use the underscore-plus-property-name form, while the rest use an unexplained "vv" prefix. That makes the class harder to read and search. Every backing field should follow the underscore-plus-property-name convention, matching the sibling entity and JSON model classes getting the same cleanup. The public properties, their types and their behaviour must stay exactly as they are, because serializers and mappers depend on those names.

Right now FaceInfo wraps each public property in a trivial get/set over a private field. _CardUserInfosId and _FcDateTime already use the underscore-plus-property-name style. FaceInfoID, SerialNumber, FaceObject, IsUse, RiserIndexs, RiserNumber, ff and ii are backed by fields named vvFaceInfoID, vvSerialNumber and so on. The prefix is unclear and has nothing to do with the rest of the class. I want each of those fields renamed to an underscore followed by its property's exact name: _FaceInfoID, _SerialNumber, _FaceObject, _IsUse, _RiserIndexs, _RiserNumber, _ff and _ii. Then every accessor pair names its own backing field plainly.

I'm keeping this to the fields only and not touching the properties. The property names are the public surface: consumers cast FaceObject and read IsUse, and mappers bind to names like ff and ii. Tidying those would change wire or column names. The same reasoning applies in FingerInfo, the blacklist JSON models and the device class, which get the same treatment. In the device class the new field names follow the terse property names, such as _DD, not descriptive ones like _Region. That keeps the rule mechanical. Since each field is private and used only by its own accessors, the rename is local to each class.

The one risk is anything that reads private fields by name instead of going through properties, such as a field-based serializer or reflection code. That probably doesn't exist here, but it still needs a look across the project before I rely on it. A test should set each property on a FaceInfo and read it back. It should also check that serializing an instance gives the same member names as before, so any accidental property rename shows up.